In the client settings screen, moving a computer group to a new parent leaves the settings panel showing the new parent group's settings instead of the settings of the group that was moved and is still selected. Users then look at, or edit, the wrong group's settings. After a move, the panel should show the settings of the selected group, resolved against its new parent. Separately, removing a subtree from the group table fails when some group in that subtree has no row. Such groups should be skipped while their children are still removed.

Right now `MoveGroup` looks up the moved group and the new parent in `computerGroups`, then calls `MoveComputerGroup`. After that it fetches `GetComputerGroupSettings` and `GetComputerGroupFilledDataEntrySerialized` for `newParentComputerGroup`, and it builds `_selectedComputerGroupItem` from that result. The doc comment says this is intended, but the user still has the moved group selected. The panel therefore shows the parent's data under a selection that does not match it. What I want is to reload for `_selectedComputerGroup`.

The catch is the filled data entry. From the call shape, the server seems to build it by walking up from the parent id it receives on the group object. `_selectedComputerGroup` is a client-side copy, and its `ParentComputerGroupId` still holds the old parent after the move. If I send it as it is, the inherited values would come from the old ancestry. So when the selected group is the moved one, I set its `ParentComputerGroupId` to `newParentGroupId` before fetching. I could re-read the group from the server instead, but patching the one field is cheaper and covers what the server reads. That it is the only field it reads is my assumption and still needs a look. I use a null-conditional check on the id, so a missing selection or a move of some other group leaves the object alone. In that second case the reload still uses the current selection, which matches the new comment. If `_selectedComputerGroup` is null, the fetch would still get null. That path probably does not occur, since a move comes from a selected group, but I should confirm it. Errors stay log-only, as the comment says.

`RemoveSubTree` calls `Rows.Find` and passes the result straight to `Rows.Remove`. A group in the server list that has no row in `_dtComputerGroups` makes it pass null, which probably throws. I guard the remove and keep the recursion over children unconditional, because a missing parent row does not mean its descendants have no rows. I update the comment to match.

Tests should cover three things. After moving the selected group, the settings request carries the moved group with its new parent id. Moving a non-selected group does not change the selected object. `RemoveSubTree` removes the rows of grandchildren even when the middle group has no row.